The spectrometer panel no longer builds against the current device classes library. That library now names its status, intensity-unit and GalsafenLink trigger-mode values differently, for example a closed device reports NotConnected and a running measurement reports TakingSpectrum, so the panel refers to members that are gone. The panel should compile again and behave as before: the same status display, button states, unit combo box mapping and trigger-mode labels. The DPI scaling of the button icons and the panel height must keep working in the build the project now uses.

The panel keeps `lastStatus` and compares it against `SpectrStatus` values. It seeds `lastStatus` with `ProtocolError`, reports that same value when the device is disconnected and when a readout fails without a device, treats `ExposureInProgress`, `WaitingForTrigger` and `WaitingForTemperature` as "running", and forces `ExposureInProgress` when spectra are still unread after a new exposure starts. It maps `SpectrIntensityUnits` to combo box indices in two places, using `Raw`, `RawPerMillisecond` and `Emission` among others. It also labels the GalsafenLink trigger modes through `FreeRun_OnEndOfIntegration` and `FreeRun_LatencyTriggerEnabled`.

The device classes now use other names. A device that is not open reports `NotConnected`, an exposure in progress reports `TakingSpectrum`, the raw units are `Counts` and `CountsPerMs`, the calibrated unit is `Calibrated`, and the trigger modes are `FreeRunningTriggerEnd` and `FreeRunningTriggerStart`. The old identifiers do not resolve any more, so the panel does not compile. This is a rename. The meanings line up one to one: the "not connected" state used to be spelled as a protocol error, and `Emission` sat at index 5 in the same slot `Calibrated` takes now.

So I map each old member to its new one in place and keep every index and label string as it is. I do not want to add a translation layer or change what the panel shows. The indices 0 to 5 in the combo box stay paired with the same units in both directions, so the forward switch and the reverse one in `intensityUnitComboBox_SelectionChangeCommitted` still agree. The comments that mention `ProtocolError` get reworded so they match the code.

One edge case needs care. The status text array is indexed by `(int)SpectrStatus`, and its comment requires one entry per enum value in enum order. A rename alone leaves that intact, but I still need to check that the library did not also reorder, add or drop values. If it did, the array would quietly show the wrong text or run out of bounds. The seed value of `lastStatus` also has to stay something other than `Idle`, so that the first real status still counts as a change. `NotConnected` does that.

The DPI code calls `DeviceDpi`, `ScaleBitmapLogicalToDevice` and `LogicalToDeviceUnits` without a receiver. In the build the project uses now, these probably do not all bind as plain `Control` members. If some of them come from helpers written as extension methods, C# only finds them through an explicit receiver, and `this.` works whether the member is inherited or supplied from outside. I add `this.` at each call site instead of renaming the calls or wrapping them in a local method. That keeps the code reading the same way in either case. Where these names are actually defined still needs a look.

Other code that uses these enums, such as the parameter sweep form and any other panels, probably needs the same renames. A test should pin down the status flow the panel relies on. A device that has not been opened reports `NotConnected`, an opened one reports `Idle`, it reports `TakingSpectrum` right after `StartExposure`, and it returns to `Idle` once the spectrum has been read. A further check could confirm that each combo box index round-trips to the same `SpectrIntensityUnits` value.